The report scheduler wizard's comments describe a scheduling period called "None" as the "no period chosen yet" state. They should name the value the code actually uses, so readers do not look for a value that isn't there or misread how the flags behave.

The flag setter resets every time-settings flag to false before raising the matching one. Its comment says a period with no case, "such as None", leaves every flag false. The doc comment on IsAnyTimeSettingsSelected also says None means no period chosen and that the setters never reset the context to None. The "no selection" value here is probably Unknown, not None, and I should confirm that against the scheduling period enum before editing. Other comments in the reports code make the same slip: the ReportTargetType switch talks about a None case that is really Unknown, and the data source fallback comment says Normal where RawData is used. Those need the same wording fix.

I am correcting the comments rather than renaming the enum member, because a rename would reach every use and possibly any stored values, just to match prose. Behaviour does not change, so no new test is needed. An existing test that checks IsAnyTimeSettingsSelected returns false while the period is still Unknown would already cover what these comments describe.